The start test checks that some "Ambiance" music is playing after startup. It does not catch the music being started twice, or started again later. The test should require exactly one playing Ambiance source, both right after startup and after the game runs a while.

The helper MusicPlays returns true if any AudioSource that is playing has a clip named "Ambiance". That means a duplicate music source would still pass. So would the music starting again a second time. The test already guards the level against a repeat load: it counts loads from Start and asserts one after EngineLoop.Run(20f). The music has no matching guard, even though a repeated start would probably come from the same path.

I'm turning the helper into a count of playing Ambiance sources and asserting it equals 1 in two places. The first is right after Start, next to the fade check. The second is after the 20-second run, beside the loads assertion. I'm adding a short comment there explaining that both checks protect against a second load or a second music start. Checking only at the end would miss a second source that appears early and then stops, and checking only at the start would miss a late restart. Nothing outside the test needs to change.